After a user agrees to install a plugin update, the download is limited by the same short timeout used for the update check, and in the shutdown path that is 15 seconds. A slow check, or simply a larger download, can cancel the install the user just approved. The approved download needs its own, more generous time limit.

Both update paths pass `timeout.Token` to `PluginUpdateService.TrySchedule`. In the shutdown path, that token comes from a 15-second `CancellationTokenSource` that also bounds the blocking `CheckAsync` call, and the existing comment already admits that a slow check leaves less time for the download. The first path, which asks the user through `dispatcher.Invoke`, passes `timeout.Token` too. The check timeout exists to keep the check from hanging, but the same token ends up cutting the download short once the user has said yes. So a download the user accepted can be cancelled for reasons unrelated to the download.

I'll give each `TrySchedule` call its own `CancellationTokenSource` of five minutes, created only once `install` or `AskToInstall` returns true and disposed right after the call. I won't just lengthen the shared timeout, because that would also let the check block shutdown for longer. I'll update the comment to match. A test should show that a check taking nearly the full 15 seconds still lets the scheduled download receive an uncancelled token.